Many source files carry `using` directives for namespaces they never reference. These include LifeEvents, Objects.Insurance, Appliances, Plumbing, RabbitHoles, StoryProgression and others. The unused imports clutter the headers, hide each file's real dependencies and tie files to namespaces needlessly. They should be pruned so every file imports only what it uses, with no change in behavior.

This file imports Sims3.Gameplay.LifeEvents and Sims3.Gameplay.Objects.Insurance, but as far as I can tell nothing in it resolves a type through either namespace. The other imports, such as EventSystem, FoodObjects, Gardening and Socializing, appear to be in use, so I leave them. The same pattern repeats across the project, so I am pruning in a batch rather than file by file. I am not reorganizing or sorting the using blocks, because that would make the cleanup noisier to review.

The risk in dropping a using is that a type name quietly starts resolving to a different namespace, or that an extension method disappears. In one other file, a bare Responder is ambiguous even after removing imports. There I add an explicit alias to Sims3.Gameplay.UI.Responder rather than keep an unused import around. For this file, I still need to confirm that no type from the Insurance or LifeEvents namespaces is named unqualified. The real test is that the whole solution compiles with no new errors or ambiguity warnings. Since only import lines change, runtime behavior should stay identical.